Several places that read from the database repeat the same steps by hand. Each one notes whether the shared connection was already open, opens it if needed, does its work, and closes it again only if it had been closed. The SMS section loader is one of them. This repetition is easy to get wrong and clutters every query. I want one shared way to do "work on the connection, restoring its prior open state", used by the loader and its siblings.

Right now LoadSmsSections checks whether ConnectionHolder.Connection is Open and calls Utils.OpenConnection. It then reads ID, AutoSend and Text from SmsSections ordered by ID and closes the reader. It closes the connection only if it was closed before, and then assigns the array. SendAutoSectionSMS follows the same bookkeeping, and so does the CustomSort helper Run(command, read), which returns an untyped object that callers must cast. I'll add a generic Run<T>(Func<T>) on ConnectionHolder that captures wasOpen, opens, runs the work, closes if needed and returns the result. The loader then just returns sections.ToArray() from the lambda, and System.Data is no longer needed here. I prefer a generic Func over extending CustomSort's bool-flag Run, because that would keep the casts. CustomSort splits into typed Read and Execute.

Behaviour should stay as before. If the work throws, the connection is left open just as today, since there is no try/finally; I'm keeping that as it is. A test should check that smsSections matches the table in ID order, and that the connection's state afterward equals its state before, in both the open and the closed case.